The preview test for the quarterly installment row "PK 2/12" checks only the parent account and DueBO. It should also pin down DueBZ (600), PlanDueBZ (zero) and HaveBO (empty), so regressions in how these balances are filled for a quarterly row get caught.

Right now the test takes the single plan detail named "PK 2/12" and asserts that its ParentAccountNumber is "640" and DueBO is 600. It then checks the March installment cost of 200, that the April "Have" column is null, and the March column sum of 300. DueBZ, PlanDueBZ and HaveBO are left unchecked, so the preview could fill them wrongly for a quarterly row and this test would still pass.

I only need more assertions on the same quarter object, with no production change. For this case DueBZ should equal DueBO at 600m, and PlanDueBZ should be exactly 0m. HaveBO should be null, not zero, which probably means nothing has been paid yet. That matches the null April Have column. I use Assert.Null for HaveBO so that a later change that writes a zero there shows up as a behaviour change. I also keep PlanDueBZ at zero and not null, since a null there would be a different value.